In the cube persistence queue code, the local variable that holds a queue key is called `showkey` everywhere, even though it means different things. When a cube is queued it is the new, highest key. When the queue is drained it is the oldest, lowest key. The name hides this FIFO logic and makes the code easy to misread. The variables should be named for what they hold, and behaviour should stay exactly the same.

There are two enqueue paths, and each builds the list of keys in `_cubestopersist`, takes `keys.Max() + 1`, stores it in `showkey`, and adds the cube under that key. One of them then sleeps in 50 ms steps until the key leaves the dictionary. The drain path takes `keys.Min()`, also into `showkey`, reads the cube, saves it, and removes that key at the end. The comment there explains that the removal is the loop's exit condition. Because the same name is used for "newest" and "oldest", a reader could think the drain picks the most recent cube. In fact the order is FIFO, as the comment about keys {1, 2, 5} giving 6 describes.

I will rename the variable to `newkey` in both enqueue paths and to `oldestkey` in the drain path. I will update each use, including the wait loop's `ContainsKey` and the final `Remove`. A shared name with a comment would still leave the drain code ambiguous. These are locals, so nothing outside the methods changes. A related rename in the query code (from `axiatobeused` to `measuresaxis`) follows the same idea. No logic changes, so the existing tests should still pass as they are. A useful check would be that cubes queued in order are persisted in that same order, and that a blocking enqueue returns only after its entry has been removed.